GuiScreenManager implements GuiScreenService, but it is missing several members of that interface. These cover shortcut mode, disabling shortcuts, screen-changed listeners, main-screen and build-mode queries, and screen locks. Until every member is present, the manager cannot be used wherever the service is expected. It should fully satisfy the interface and reuse the behavior it already has.

GuiScreenManager already has methods for shortcut policy (SetShortCutPolicy, EffectiveShortCutPolicy, ApplyCurrentShortCut), input blocking (SetInputBlocked, IsInputBlocked, AddInputBlocker, RemoveInputBlocker), on-hidden listeners, and the state checks IsInGameplay and IsInBuildMode. The service interface asks for the same things under other names, for example GetShortCutMode, AreShortCutsDisabled and AddScreenLock. The simplest route is explicit interface implementations that forward one-to-one to the existing methods. I won't rename the public methods, because other callers probably still use the current names. The explicit form keeps the service vocabulary off the class's public surface.

The mappings that carry meaning need care. Screen-changed listeners map onto the on-hidden listeners, so subscribers will fire only when a screen hides, not when one is shown. I should confirm that matches what callers expect. "Main screen current" maps to IsInGameplay, and screen locks are treated as input blockers. The other manager, GuiScreenManager2, is getting its own IsCursorLocked, so the interface is probably growing; I still need to check whether GuiScreenManager is missing any other members. A test should check that each service call reaches the matching internal method, for instance that adding and then removing a lock toggles the blocked state.